When a project's connection type changes, its section selectors can keep a steel section whose shape that type's filter does not allow, for example a column section where a beam section is expected. The element's data is then inconsistent and the check runs on the wrong profile. After a type change, every selector should hold a section of an allowed shape. A selector that already fits should keep its choice.

When App.ProjectChanged switches the element's connection type, the new type's data (reached through ConnData) can carry ProfileSelector fields whose Selected section the selector's own filter rejects, or that have no section at all. Nothing corrects them, so later code meets a section of the wrong shape. Nothing records which section the earlier type had chosen, so I cannot carry a choice across. The simplest honest rule is this: keep a selector whose Selected passes CheckFilter(this, …). Otherwise take the first section in project.General.Sections.Items that passes.

I find the selectors by reflection. I walk instance fields of all visibilities, declared on each type from the concrete ConnData subclass up to, but not including, ConnData. Each type's data declares its own selectors, and a hand-written list per type would drift as types change. If MainProject is not a ProjectData, or General or Sections is missing, I return early. If no section passes a selector's filter, that selector is left as it is. The calling side in App.ProjectChanged still needs a look. A test should change the type and check two things: a fitting selector keeps its section, and a rejected or empty selector gets the first section its filter accepts.